The achievement-processing code looks achievements up by bare integers such as 15, 17, 18, 19, 22, 23 and 26. Nothing at those call sites says which achievement each number means. Some local variable names also disagree with the numbers they hold: a variable called ach27 holds achievement 26, and ach23 holds 18. This makes the end-of-game, score, damage-type and trickery logic hard to check and easy to break when achievements are renumbered. Each lookup should name its achievement by meaning, and the variable names should match. Unlock behaviour must not change.

Right now the end-of-game path picks a "main" achievement by comparing `Number` against 22 when `HasWonClassicMode()` holds and against 23 when `HasWonExpressMode()` holds. After setting `game.LastWave`, it fetches number 26 and evaluates it. `ProcessScoreAchivements` sets `game.Score` and evaluates 18 and 19. The damage-types check calls `GetAchievement(15)` and later `EvaluateCondition(15, ...)`. The trickery check evaluates 17. None of these numbers explains itself. The local names make it worse: `ach27` holds 26, `ach23` holds 18 and `ach24` holds 19, so a reader is pointed at the wrong achievement.

The project already has an `acType` enumeration. Its members appear to cover exactly these achievements: `ClassicUnderFortyMinutes`, `ExpressUnderFifteenMinutes`, `BeatFifthBoseWaveInClassic`, `HalfMilScore`, `MilScore`, `AllDamageTypes` and `TenTrickeryClones`. The spelling "Bose" in one member name is odd, but it is the existing identifier, so I use it as it is. I could add named constants local to this class, but that would create a second source of truth next to the enum. Casting the enum members to `int` at each comparison and call keeps `Number`, `GetAchievement` and `EvaluateCondition` on their current integer signatures. That avoids touching anything beyond these call sites.

The key risk is a silent renumbering. The change keeps behaviour only if each enum member has the same value as the literal it replaces: `ClassicUnderFortyMinutes` is 22, `ExpressUnderFifteenMinutes` is 23, `BeatFifthBoseWaveInClassic` is 26, `HalfMilScore` is 18, `MilScore` is 19, `AllDamageTypes` is 15 and `TenTrickeryClones` is 17. I need to check the enum declaration before relying on this. If the enum has implicit values, the order of its members matters. All control flow stays the same: the express check still runs after the classic check and overrides it, the `main != null && main.Number != 0` guard is unchanged, the difficulty comparison on the damage-types achievement is unchanged, and score achievements still run before `LastWave` is set.

While I'm in here, I rename the misleading locals to `bossWaveAch`, `halfMilAch` and `milAch` so the name matches the achievement. Other files may still use raw achievement numbers. Those probably deserve the same treatment later, but I keep this change to this class.

A test should pin the numeric value of each enum member used here, so a future reorder of `acType` fails loudly instead of unlocking the wrong achievement. Tests should also confirm that a classic win selects the under-forty-minutes achievement, that an express win selects the under-fifteen-minutes one, and that the score and boss-wave evaluations still pass the same achievement numbers to `EvaluateCondition` as before.